In the test helper that scrapes hidden inputs from an ASP.NET page to build a postback form, the loop variable for each field name is called `strName2`. That reads like a typo next to the method's own `strName` parameter and invites confusing the two. It should carry a clear name, with no change in behaviour.

The helper reads the page body, matches every hidden `<input>` tag, pulls out its name attribute and its HTML-decoded value attribute, and stores them in `dictForm`. It then sets `__EVENTTARGET` from `strTarget` and `dictForm[strName]` from `strValue`. Inside the loop the extracted name lives in `strName2`. That name says nothing about what it holds. It only sits one character away from `strName`, the name of the field being posted. Someone editing the loop could easily write `dictForm[strName]` by mistake and overwrite that one key over and over.

I'll rename the local to `strField`. It keeps the existing `str` prefix style and says it is the hidden field's name. The variable is scoped to the loop body and used only there, so no other line changes. The regexes, the decoding, and the order in which the later assignments override scraped values all stay the same. Since behaviour doesn't change, the existing tests that use this helper should pass as they are, and no new test is needed.